Several local exam operations return wrong results or fail outright. Building the structure for a single section does not work: the code meant to drop items from other sections either throws or filters nothing. Appending a process-monitor message to the stored record fails because the record node is never found. Reading an item's presentation data (attempted, viewing time, user mark, flagged, item version, media plays, session and call index) yields null strings instead of the stored values. These values drive exam state and resumption, so they must be read and written correctly.

Three separate faults, two of which share one cause: the code is written as if one XML API behaved like another. I'll take them one at a time.

In the section-structure method, the code copies `StructureXDocument` into a new `XDocument` and tries to strip every `itemref` whose `parentitem/sectionref/@sectionid` differs from `sectionId`. It passes "/useritemrefdata/itemref" to `Descendants`. That is LINQ to XML, which takes an `XName`, not an XPath expression. A name containing slashes is not a valid local name, so this probably throws when the string is turned into an `XName`. Even if it didn't throw, it could never match an element. The correct form is to find the `useritemrefdata` descendants and take their `itemref` child elements. I'm keeping the `ToList()` before removal, because removing elements while the query is still enumerating would break iteration. The `Where` predicate and its cast of the `sectionid` attribute stay as they are.

In the process-monitor method, `structureDoc.SelectSingleNode("xml/processrecord")` returns null, so `messageNode.LastChild` fails. The template nearby carries an `xsi:schemaLocation` for a processmonitor exam namespace, so the stored document probably has a default namespace on its elements. Unprefixed XPath steps only match elements with no namespace. One option is to register the namespace in an `XmlNamespaceManager` and use a prefix. I'd rather match on `local-name()`, because it works whether or not the namespace is present and keeps the call to one line. I'm also reusing `messageNode` for the `AppendChild` call instead of running the same query twice. That keeps the two lookups consistent, and a fix can no longer land in one and miss the other.

The item-attribute method selects element nodes such as `useritempresentationdata/viewingtime` and then reads `.Value`. For an `XmlElement`, `Value` is always null, since only text, attribute and similar nodes carry a value. So every string came back null even when the data was there. `InnerText` returns the element's text content, which is what's wanted. I'm making the same change for all eight fields, the required ones and the optional ones alike. The null-node checks and the error logging before each read stay unchanged.

There are a few edge cases. An element that exists but is empty now gives an empty string, not null, and callers that parse these strings should probably be checked for how they handle "". `InnerText` joins all descendant text, which is fine for these leaf elements. The `local-name()` match would also catch same-named elements in another namespace, but at the document root that's not a realistic concern. In the section method, an `itemref` without `parentitem` or `sectionref` will now actually be visited and would throw in the predicate. That is worth checking against real structure documents.

Tests should cover three things. First, a structure with items across two sections leaves only the requested section's `itemref` elements. Second, appending a message to a namespaced `xml/processrecord` document adds a child when the timestamp differs and takes the other branch when it matches. Third, an item node with populated presentation data returns the exact text of each field, including the optional ones when present.